The installer's extract-and-install step writes the Toolbox executable name and the uninstaller file name as string literals in several places: the path of the exe, the status text, the process name to stop, and the uninstaller's destination and error message. These literals can drift from the names the rest of the project uses. The class also has a clumsy doubled field name and needlessly qualified enum references. The names should come from one shared source and the class should read cleanly, with installer behaviour unchanged. That way a future rename of the binary touches one place.

Right now the extract view model builds `_toolboxExePath` by combining the install path with the literal "jetbrains-toolbox.exe". It repeats that literal in the constructor's "killing processes" status text. `FinishedAsync` passes "jetbrains-toolbox" as the process name to `OsUtil.TryKillProcesses`. `ExtractUninstaller` uses "Uninstall.exe" both in the error message for a missing embedded resource and as the destination file name opened with `FileMode.CreateNew`. So the same two names live as separate literals, and the process name is a hand-trimmed copy of the exe name. Any rename would need several matching edits, and missing one would break start-menu registration, autostart, or process killing.

The project already exposes `Constants.BinaryName` and `Constants.UninstallerBinaryName`, and this change does not add them. I want every one of those literals to route through them. For the process name I derive it with `Path.GetFileNameWithoutExtension(Constants.BinaryName)` rather than adding a second constant. That keeps the exe name and the process name tied together by construction. A separate constant could drift again, which is the problem I am removing. This only works if `BinaryName` really is "jetbrains-toolbox.exe", so I still need to confirm its value. Otherwise the exe path, the start-menu entry and the kill target would all quietly change. The same check applies to `UninstallerBinaryName`: it should still be "Uninstall.exe".

The manifest resource path "data/Uninstall.exe" stays a literal. Resource names are fixed by how the project embeds the file, not by the on-disk name, so tying the two together would not be right. That does mean the constant and the embedded resource can disagree if someone renames one. The nearby comment also still mentions Uninstall.exe by name, which is fine as prose. In the error message I drop the `(object)` cast, since passing a string straight to `string.Format` resolves the same way.

While I am in this class, I rename `_toolboxToolboxStartParams` and the matching constructor parameter to `_toolboxStartParams` and `toolboxStartParams`. The doubled word reads like a typo. The field is used in the autostart decision and when reading the install command, so those uses need updating too. I also shorten `ExtractProgressViewModel.InstallStage` to `InstallStage` in the field type, the assignment and the comparison. The enum is nested in this class, so the qualifier adds nothing. None of this changes control flow: the stage still advances only after extraction succeeds, and a failed kill still just logs a warning.

I need to check whether the constructor parameter name is used anywhere as a named argument. If it is, the caller must change as well. The public environment-variable constants keep their names and values, so scripts that set START_JETBRAINS_TOOLBOX_AFTER_INSTALL or EXTRACT_INSTALL_COMMAND_FROM_CERTIFICATE are unaffected.

Since this should behave exactly as before, tests should pin down the names rather than the flow. The exe path should end in "jetbrains-toolbox.exe" under the install directory. The process name handed to the kill routine should be "jetbrains-toolbox" with no extension. The uninstaller should be written as "Uninstall.exe" next to it. The status text should still embed the full exe name. If those hold against the shared constants, a later rename of the binary will show up as a deliberate test change rather than a silent break.